Every packet handler that refreshes the hero's member info passes in the raw packet string and a PacketHead.detail code, for example SURVIVAL_INFO or SHOP_LIST. Parser.SetupData has already parsed that same string one line earlier. So these arguments are redundant at best. At worst a call can pass the wrong code or stale data. We want the survival handlers to refresh member info from the packet already loaded into the parser, with no per-call packet code. That keeps the call uniform with the shop handlers and removes a source of copy-paste mistakes.

In the survival handlers (SetSurvivalInfo, SetSurvivalClear, SetSurvivalPass, SetSurvivalAreaRewardInfo, the all-clear reward handler and SetSurvivalNewDameageRewardInfo), each one first calls Parser.SetupData(data). It then calls QueryData._HeroInfo.UpdateMemberInfo(data, (int)PacketHead.detail.X), where X is a code specific to that handler. After that, all the other reads in these methods go through Parser, such as GetSurvivalInfo, GetItemDic and GetSurvivalStageInfo. The member-info update is the only step that gets the string and a code handed to it again.

The shop handlers already move to a parameterless UpdateMemberInfo(), and HeroInfo's signature probably changes to match, so every survival call site has to follow or it will not compile. I am not adding any new way to pick the packet. Once Parser.SetupData has run, the parser already holds the current packet, so UpdateMemberInfo can read from it the same way the neighbouring calls do. I want to confirm that the new UpdateMemberInfo reads from Parser and does not depend on the detail code for branching. If it still needs to tell packet types apart, the packet would have to carry that information itself. That needs a look in HeroInfo before I trust the survival paths.

Order matters. Every handler must keep Parser.SetupData ahead of UpdateMemberInfo. Otherwise the member info would be read from whatever packet was parsed last. In the all-clear reward handler, the call also stays below the early-exit guard at the top of the method, so it only runs when the handler actually proceeds.

The same refactor touches the other handler files, including the shop handlers, and probably more elsewhere. Any remaining two-argument caller will fail to build, so the compiler finds them. The PVP files are changing too: their auth index comparisons cast authIndex to long, which suggests auth_idx is now read as a long, so I should check that the member-info parse yields the expected type. For a test, I would feed a survival clear packet and a reward packet through their handlers. I would then check that _MemberInfo reflects the values in each packet and that the item rewards are still applied afterwards.